The key-hook mode enum in the SOLRADOR namespace offers only DEFAULT, NO_HOOK, and the aliases NONE and HOOK_NONE. Screen code that describes its key handling in other terms (setting on, inherit, Tab/Return, custom, XamDataGrid-assigned) cannot name those modes. Add these names so that each one means the same as an existing mode.

Today the enum defines DEFAULT and NO_HOOK. NONE and HOOK_NONE are already aliases for NO_HOOK, and HOOK_NONE is currently the last member with no trailing comma. Screen code in the client views is probably written with other words for these choices: turning the hook on, inheriting XamDataGrid's handling, hooking Tab and Return, custom per-screen handling, or leaving XamDataGrid's own assignment. None of those names exist yet. I don't want to add new distinct values, because whatever consumes this enum only understands the two real modes. New values would need new branches in every switch and comparison on it, and I'd have to check where those are.

So I'll add SETTING_ON, TAB_AND_RETURN and CUSTOM as aliases of DEFAULT, and INHERIT and XAMDATAGRID_ASSIGNED as aliases of NO_HOOK. Each gets a summary comment in the file's existing style, and HOOK_NONE needs a trailing comma. One edge case: because these are aliases, ToString on the enum or a debugger may show any of the names that share a value, so nothing should rely on reading the name back. A test should check that each new name equals its base value, and that code comparing against DEFAULT or NO_HOOK behaves the same when the alias is passed in.